Setting up the two paddles in the host scene is clumsy. Each call site attaches its movement script to the paddle and then walks back to the transform through a long chain. Paddle creation should take the control script as part of the call and hand back what the border needs directly. That keeps the setup short and hard to get wrong.

Right now `Paddle(name)` adds the object with the "Player" tag, a `Rigidbody2D` and a `BoxCollider2D`, then returns the `GameObject`. Each caller then adds its own controller (`PlayerMoveScript` or `RightPlayerScript`) and follows `.gameObject.transform` to assign `border.Player01` or `border.Player02`. The controller choice is the only real difference between the two paddles, yet it sits outside the helper, and the chained expression is noisy.

I'll make the helper generic over the controller type, constrained to `Component`, so it can call `AddComponent<T>()` itself and return `paddle.transform`, which is the type the border fields take. I'm adding a `new()` constraint as well, matching how `AddComponent<T>` is declared in this host. I could have passed a `Type` or left the return type as `GameObject`, but neither removes the chain as cleanly. The controller is still added last, after the rigidbody and collider, just as before, so the component order does not change. Only the two call sites in this file use `Paddle`. A test should check that each paddle ends up with its controller and that `Player01` and `Player02` are the paddle transforms.